System messages are being reorganised around named display styles. Plain informational notices, such as the resource-cap warning, player-left and player-surrendered messages, the debug FPS/memory readout, and the many packet and dialog notices elsewhere, should show in the plain white style. Celebratory messages that used one-off effect types should use the notice style. Every call site has to say which style it wants, so that messages look consistent and the old generic category can be retired without changing what players see or how long each message stays up.

In BattleViewer, every system message I send passes GameDef.eSYSTEM_MESSAGE_TYPE.NORMAL. That covers Notify_OverResource, which shows the "Notify" 305 text with a 0 duration. It covers the three calls that announce a player leaving or surrendering, which put the player's NickName into the "param" or "name" slot through CTextParser and show it for 4000. It also covers the debug routine that formats FPS, GCS, Mono and Mem values and calls the local SetSystemMessage with 5000 and -1. NORMAL is a vague bucket that says nothing about how the message should look. The message styles are being consolidated, so NORMAL is probably going away or being folded into explicit colour and style names. Any caller still using it would either stop compiling or quietly get a look nobody chose.

For each of these calls I want GameDef.eSYSTEM_MESSAGE_TYPE.WHITE, the plain informational style. None of these messages needs emphasis, so WHITE keeps their purpose intact. I considered keeping NORMAL as an alias for WHITE inside the enum to avoid touching call sites. That would keep the vague name alive, and the point is for each caller to say what it means. So I replace the value at each call and leave everything else alone. The text lookups, the parameter replacement, the durations (0, 4000, 5000), the trailing -1 on the debug call, and the side effects that follow stay the same: setting IsOutGame, switching PLAYERTYPE to BOT, and setting IsSurrender.

The same substitution is needed across the project wherever NORMAL appears, including the packet handlers, the unit drop-limit trigger actions and PVP_PartyInviteDlg. The few callers that used special effect types need a deliberate choice instead of a blind swap. The grade-up congratulation used DECORATION_EFFECT, and the best-points message after praising yourself used OATTACK_EFFECT. Both are celebratory, so they move to NOTICE rather than WHITE. After the sweep I should search for any remaining NORMAL, DECORATION_EFFECT or OATTACK_EFFECT usage. I also need to check how GlobalFunc.SetSystemMessage and the local SetSystemMessage map each type to a colour or prefab, so that WHITE really renders like the old plain messages.

To test this, I would trigger the over-resource case, a player leaving, and a player surrendering. Each should appear in white with the nickname substituted correctly and last as long as before: immediate for the 0 case and 4000 for the departure messages. The debug readout should still appear for 5000. The build should also succeed with no lingering references to the old types.